The 3D view always draws every shot as a thin red line. The model controls in the main form's 3D panel (show model, wireframe or solid, plain or depth colouring, grey) exist but change nothing in the picture. When the model is shown, the view should follow those choices. Solid should draw visibly thicker legs. Depth colouring should make deeper legs darker. Grey should switch the colour to greyscale. With the model off, the view should still draw the plain legs.

Today the viewer's paint routine applies a translate, scale and translate to the graphics, then draws each pair in oLines with one red pen of width 0. It knows nothing about the survey's options, so the model settings cannot reach it. I will give the viewer an Options property of type cOptions. frmMain can hand over oCurrentOptions and invalidate whenever a 3D panel control changes. When Options is Nothing or DrawModel is off, the drawing stays the plain red hairline.

The drawing happens after the scale transform. So for Solid mode I set the pen width to 4 / sScale, which keeps it a fixed on-screen thickness at any zoom. For depth colouring I take the Z values from pGetLegs(), where indices 2 and 5 are the two ends of a leg, and average them for each leg. I normalise that against the minimum Z and the range, and floor the range at 1 so a flat survey does not divide by zero. This gives a shade from 0 to 200, and lower legs come out darker. Plain colouring uses a fixed 200. The grey flag picks between an equal RGB grey and a red-only channel.

One assumption needs a look: oLegs(i \ 2) must line up with the line pairs in oLines. Also, Min and Max on an empty leg list would throw, so I need to confirm paint returns before this point when there are no legs. Tests should pin down that a Nothing Options gives the red hairline, the Solid width, and the shade order by depth.